The in-workout slider views (there are two on screen, one per metric) have anonymous child views and step buttons that just read "+" and "-". The buttons can't be told apart, by a user or by an automated UI test. Each slider's controls should be individually identifiable, and each step button should say which metric it changes.

Right now Initialize builds the step-up button, the value label, the metric label and the step-down button with no IDs. The buttons get only the literal text "+" and "-". When a view model is bound, the setter updates metricLabel and the shown value, but it never touches the buttons. So with two sliders side by side there are two identical "+" buttons, and nothing stable to locate any child by.

I'll give each child a resource ID from Resource.Id: slider_step_up, slider_value_label, slider_metric_label and slider_step_down. Those IDs probably need declaring in an ids resource file. Because both sliders share the same IDs, an ID alone won't separate them. That's why the binding setter also rewrites the button text to "+ " or "- " followed by the metric label. Before any binding the buttons still read a bare "+" and "-". The setter returns early when the value is unchanged, so that path leaves the text alone.

A UI test should find each slider's up and down buttons by their metric-qualified text. It should also check the IDs resolve within a single slider.